The Intro scene never sets up push notifications. The device does not register for them, its registration is never posted to the push server, and a notification's link is never opened. Players should receive notifications from the title screen on, and tapping a link should open it exactly once.

BuildIntro currently builds the persistent objects, then the title screen with its exit popup, and the intro panel with the character select and its buttons. After that it activates the root. Nothing in the scene handles push. The test I mean to pass calls BuildIntro and runs a frame, then expects GoogleCloudMessaging checkForNotifications and register to have been called. So the push helper has to exist in the scene the start builds. Creating it with Make under the root, using the same AddComponent pattern as the other objects, lets it run its Start before the first frame. I keep it inside BuildIntro rather than among the persistent objects, because the need is tied to the title screen. I also extend the method's comment to mention the helper.

The helper needs the constants PNSID and isPNSURLOpened. The test should pin down several things. After deliverRegistration, the credentials line must carry the registration id URL-encoded, along with the app id, the app version and the production apns_env. Delivering the same notification twice must open its open_url only once. The credentials post is asynchronous, so the test has to pump frames until the post appears.